The test classes' summary comments begin with issue numbers, such as "Issue 9: the shop screen…". Those numbers mean nothing to someone reading the tests, so the summaries should just say what each class covers. The shop event-mode test also hard-codes the mode as 3 in its jump string, which hides what that value means.

Each test class opens with a summary that begins with an issue number. The number tells a reader of the test nothing, and it will go stale, so I drop the prefix and keep the description of what the class covers. The same fix goes on the shop, legendia, card list, home, widgets, data, information and gacha classes. In the gacha tests, the Open parameter called serverData is really a callback that edits the server's data. I rename it editServerData so it reads as an action and not as the data itself.

In ShopTests, EventModeShowsTheEventShopAndBackReturns builds its jump with SetShopMode=3. The return page in that same string is already written as (int)SceneID.WarsTop. I write the mode the same way, as (int)SceneChangeManager.ShopMode.Event. This only holds if Event casts to 3, which I need to check on that enum before relying on it. If it does, the query string stays the same, the test's assertions stay as they are, and the test should still pass.